The networking layer's receive-state and send-type enum members are being renamed, so the bag handlers in this file stop compiling. They still compare against the old success value `ReceiveFunState.OK`. Each bag callback should check the renamed success state and keep working as before: return early on failure and otherwise process the reply.

In this file, each bag callback returns early unless the receive state equals `ReceiveFunState.OK`. That covers OnGetOneBagInfoCallBack, OnGetAllBagInfoCallBack, the inline lambda passed to Access, and OnRemoveBagPropCallBack. The success member of that enum is now `Succeed`, so these references no longer resolve. The fix is to point all four comparisons at `ReceiveFunState.Succeed` and leave the logic alone. The failure branch in OnRemoveBagPropCallBack keeps its behaviour, and its comment about the fail callback still holds.

Other handlers switch to `NetDef.ReceiveFunState` and drop the `HonorCore.Net.NetDef` using. This file refers to the enum unqualified, so its imports probably still bring it into scope. I need to confirm that before leaving the name unqualified. Its send-type arguments need a look too, in case any still use old members like `Delay` or `QUEUE`. A compile of the project, plus a check that a failed receive still skips processing, pins this down.